The network password settings screen no longer builds against the current toast service, because its success toasts call `ToastService.Success` with a named `message:` argument. After creating or updating the network configuration, and after copying the password, the user should still see the same translated success message with no title. The screen should also match how the rest of the app calls toasts.

The view model shows a success toast in three places: after a create succeeds, after an update succeeds, and after `CopyCommandExecute` puts the password on the clipboard. Each call is `ToastService.Success(message: ...)`. The toast API has probably changed so that a title comes first and the message second, and the parameter is probably no longer named `message`. If so, the named argument no longer binds and the file fails to compile. Related view models are being moved to `Success(null, text)`, and plain `Toast` calls now pass an explicit `ToastType.Success`. That points to a project-wide signature change rather than a local bug.

I could rename the argument to whatever the new parameter is called. Passing `null` for the title and the translated text by position is simpler, and it matches the other call sites, so the code stays uniform. The null title should keep the old title-less look, but I still need to check that the service handles a null title without an empty header. Nothing else in these methods changes: the flag resets, the `IsPreviewDetails` notification and the clipboard write stay as they are. A test should check that each of the three paths raises exactly one success toast with the right translated resource and no title, and that failed responses raise none.